In the tutorial step command, the local flag that is true on the solving position is called isNeedMove. Yet on that position movement is blocked and rotation is allowed, so the name says the opposite of what it means. Rename it to match its real meaning, with no change in behaviour, so future edits don't flip the logic by mistake.

The flag is set from position == SolvingStepPos. It turns CanRotate on, turns CanMove off, and picks kTextForNeedRotate over kTextForNeedMove. So when isNeedMove is true, the player actually needs to rotate. The comment above it already states the rule correctly. Only the name contradicts it, and a reader trusting the name could easily invert one of the three uses. I'll call it isOnSolvingPos, which describes the condition rather than the outcome. A name like isNeedRotate would also fit, but it would tie the flag to only one of its two effects. Every use keeps the same polarity, and the first-step text branch is untouched.

This is part of a wider naming cleanup across the game UI code. It also renames GetElementsInNoneFinalPosCount, which returns a list rather than a count, to GetElementsInNoneFinalPos, and every caller in the mosaic and pipe states has to follow. Behaviour should not change. A tutorial test should still check that on SolvingStepPos, and only there, rotation is enabled, movement is disabled and the rotate text appears.